When an OIDC provider is set up without a client secret, signing in works, but the relay state and ID token that single sign-out needs are never saved in the browser. The auth-state cookie that should carry them never reaches the response, so a later logout request cannot find them and cannot end the session at the identity provider. After a successful code exchange for such a provider, the response should set the auth-state cookie with the usual cookie flags. A later request that sends it back should yield the original state and ID token.

In the result handler, the branch for a provider with no `OIDCClientSecret` calls `CommonUtils.CreateOidcAuthStateCookie(p, authResponse.RelayState, userInfo.id_token)`. That helper builds a cookie named `OIDCAuthStateCookieName`. Its value is the URL-encoded state and id_token joined by a newline. It then passes the cookie to `DataLayer.CookieController.AddCookie` along with a freshly created, empty `List<DataLayer.HttpCookie>`. Nothing keeps that list, and the helper has no handle on the current request, so the cookie is built and then thrown away. `GetOidcAuthStateCookie` on the logout path therefore has nothing to read.

The direct fix is to give the helper the `HttpContext` that the handler already has and append the cookie to `context.Response.Cookies`. I'll set its path, HttpOnly and Secure values from the built cookie. To get those flags right I'll run the cookie through `DataLayer.CookieController.EnsureCookieFlags` before appending, so the registered cookie settings still apply. I'll build the cookie with `CreateCookie` called unqualified instead of going through `DataLayer.CookieController`. Whatever that name binds to inside `CommonUtils` still needs a look to confirm it produces the same name, path and value. I won't route through any other `CookieController` method that writes into a collection. Adding to a list was the thing that went nowhere here, and appending to the response is what the rest of ASP.NET Core expects.

The signature change means the one caller in the OIDC result handler must pass `context`. Any other callers of `CreateOidcAuthStateCookie` in the solution probably need the same update, and I should search for them.

For the test, the existing `IdpServerActions` fake hard-codes `OIDCClientSecret = "secret"`, so the failing branch never runs. I'll give its constructor an optional client secret that defaults to `"secret"`, so the existing tests keep their behavior, and pass `null` for the new case. With no secret, the token request probably signs a client assertion with the farm's token-signing certificate. So the test has to put an `X509Certificate2` loaded from the `idp-test.pfx` fixture under `OIDCTokenSigningCertificate` in `HeatCacheController.Cache`, and delete it in a `finally` so no other test sees it. It also registers the auth-state cookie with `RegisterSecureCookie`, the way application start does, so `EnsureCookieFlags` has a registration to act on. What the `false` argument means needs checking against that method.

The test should pin down the round trip, not the raw header format. After `ProcessAuthResponse` on a request with `code=c0de&state=s1`, it takes the one `Set-Cookie` entry whose text starts with the cookie name followed by `=`. It keeps only the part before the first semicolon and puts that in the `Cookie` header of a fresh request. It then reads it back with `CommonUtils.GetOidcAuthStateCookie`. `RelayState` must be `"s1"` and `IdToken` must equal the token the fake IdP issued. This exercises the URL encoding and the newline separator end to end. Using `Single` also catches the cookie being appended twice.

One edge worth keeping in mind is that the response may carry other `Set-Cookie` entries, so matching by name prefix matters. Another is that the ID token is a long JWT. Its encoded length should stay within what browsers accept for a single cookie, though that is a concern for real providers, not this test.